Reading whether the StdFlowRate and MassFlowRate outputs are active, when building the uncertainty and results tables, currently means casting each output to a concrete parameter type first. The same clutter runs through the library wherever outputs, constants, inputs and options are read or set. The wanted outcome is that these members can be used directly. Table building should behave exactly as before, and the calculation code should be easier to read and less brittle.

In this calculation, the uncertainty-table builder and the results-table builder each check IsActive on StdFlowRate and MassFlowRate. Each check wraps GetOutput in a cast to Parameter<double, Output>. The cast is needed only because what GetOutput returns does not expose IsActive itself. Other calculations do the same for Value on constants, inputs and options, sometimes with fully qualified Mitevik.Pelrevo.Calculation types. One helper documents that its cast throws if the option is not that parameter type. So the real cause is that the interfaces are missing these members. I am making IsActive and Value reachable through what the getters return, so every caller can drop its cast. I am not adding more helper wrappers, because that only hides the casts in one more place.

Here, the four checks become plain GetOutput(...).IsActive. Nothing else in this file needs to change: row formatting, sums and table names stay the same. The other calculations get the same cleanup, and I still need to look at whether any remaining casts exist elsewhere. One edge case is any output or option that is not backed by the concrete Parameter type. Before, the cast threw for it; now it probably resolves through the interface, so each implementer needs checking. A test should confirm that the standard-volume and mass tables appear only when their outputs are active and that the volume table is always built.